The GroupBar control and its designers no longer compile against the reworked menu library. Some menu type names are now ambiguous, some renamed types are still used under their old names, and a menu item's submenu no longer comes back as a PanelBase. The GroupBar needs to build and render as before.

In the GroupBar control, when a menu item has a submenu, the code assigns `m.SubMenu` straight to a `PanelBase` and then instantiates its template. That only compiles if `SubMenu` returns `PanelBase` or a subtype. The menu library has been reworked, so `SubMenu` probably returns a more general type now. The simple fix is an explicit cast to `PanelBase`, because GroupBar submenus are built as panels. A cast that fails here would mean a container was built wrongly, and it should throw rather than be skipped quietly.

The file also imports several namespaces, and `RendererBase` is now probably ambiguous between two of them. I'll bind it to the Menus version with a using alias, and do the same in the designer files. The other designers need similar fixes: an alias for `IIndexingProvider` and `RenderingContext`, the `IMenuRenderingData` interface in place of `RenderingData`, and the `SplitterType` enum in place of `SplitterState`. The key test is that a GroupBar with nested items still creates its sub-panel templates and renders correctly both with and without a splitter.